This is a small readability cleanup in the NXTether view model, with no change in behaviour. When the text size changes, the window width is reset by passing the literal "408" through a needless Convert.ToString call. The light-adjustment slider handler keeps its marker margin in a local named ifThicknessOld2, and that name says nothing about its purpose. I want both spots to read plainly so the next person working on the slider layout or the text-size reset understands them at a glance. Runtime results must stay exactly as they are.

In the text-size warning path, after the CustomMessageBox is shown, the code calls UpdateSetting("WindowWidth", Convert.ToString("408")). Calling Convert.ToString on a string literal just returns the same string, so the call adds nothing. Passing "408" directly gives the same stored value. In the light-adjustment handler, a local copy of OldLightAdjValue_Margin is held in ifThicknessOld2. Its Left is set to SelectedValue * stepCount minus 0.3 when step == 2, or minus 0.6 otherwise. The copy is then assigned back to OldLightAdjValue_Margin. The name is unclear and does not tell you that this is the light-adjust value marker's margin.

I'm keeping the copy-modify-assign pattern and only renaming the local to lightAdjMargin. Thickness is a struct, so the code cannot set .Left directly on the property's return value. The local copy has to stay, and the write-back has to stay with it. Making this a property setter or a helper would be a bigger change than this cleanup needs. All four uses of the local get the new name. Nothing outside this method refers to it, because it is a local. The offsets, the step == 2 branch, and the later RectEvent call stay as they are.

No behaviour should change. A test, or a manual check, should confirm two things. After the text-size warning, the WindowWidth setting is still "408". Moving the light slider still places the marker's left margin at the same computed offsets for both step values.